The data workbench control in the main database application does not compile. Its using list pulls in many namespaces from tool, SDK, API-client, scripting, import and settings libraries that the project no longer references. The icon for a new "Data" dock tab is taken from a resource class under a DataBaseManager.Properties namespace that does not resolve either. I want the file to build against the current project layout, with only the imports it actually needs. A newly opened data tab must still show the table icon, and nothing else about the control should change.

The file starts with a long block of using directives. Most of them name namespaces such as Cymevio.Database.Tools, Cymevio.Database.Sdk.Client, Cymevio.Database.Api.Management.Client, Cymevio.Scripting.Editor, Cymevio.Database.Query.CsvImporter and several Cymevio.Common.Database ones. The project no longer provides these, so each one is a compile error before any real code is checked. Further down, the method that creates the "Data" DockContainerItem sets its image from DataBaseManager.Properties.Resources.Table_16, a fully qualified path that also no longer exists. The rest of that block stays as it is: the name, the AccessibleRole of Document, and adding the item to mainBar.Items and dockItems.

I want to keep the directives the body actually uses: DevComponents, Cymevio.Framework.Services, the Database.Query, Query.Editor, Shared.Win, Shared.Win.DataView, Main.Logic, Main.Data, Provider and Provider.Data namespaces, Common.Gui, Common.Framework.Controls, and the Application and DataViewType aliases. Everything else goes. I could instead add back project references so the old namespaces resolve again, but that would tie this control to libraries it does not use. The same cleanup is happening in the main frame and the other controls, so this file should match them. For the icon, I use a plain Resources.Table_16. Which Resources class that binds to still needs a look. Another file drops its Cymevio.Database.Main.Properties import but keeps using Resources, so it probably comes from the enclosing namespace or one of the remaining imports. I have to confirm that class really has a Table_16 entry.

The risky cases are the quiet ones. A removed namespace such as Shared.Extensions or Shared.Helper might have supplied extension methods. Losing those shows up as a missing-member error, or worse, as a call that now binds to a different overload. So I go through every error after the build and don't only count them. I also check that Resources is not ambiguous. With fewer imports, ambiguity is less likely, but if two remaining namespaces each define a Resources class, the bare name will not compile.

The check is a clean build of this project with no unresolved-namespace or unresolved-type errors from this file. Beyond that, opening a table in the data view should create the "Data" dock tab with the table icon, the right name and the Document accessible role, and register the tab in dockItems just as before.